The two `OpenAs` overloads on the race loading screen build four strings (heading, subheading, track photo sprite name, status line) plus, in the single-player version, a level number, all held in one- or two-letter locals: `h`, `s`, `p`, `s2`, `n`. The reader has to match each one to the `fadeIn` parameter it ends up in before they can tell what a given case shows. I'd like these locals renamed so that each case reads clearly. It's a readability cleanup only: what every mode shows on screen must stay exactly the same.

Both `OpenAs` methods, the one taking `RaceType` and the one taking `SinglePlayerManager.Mode`, follow the same pattern. They declare four empty strings and switch on the mode to fill them in. Then they hand the strings to `fadeIn(headingText, subheadingText, photoSpritename, statusText)`. The single-player version also declares an `int n` for the ladder or endurance level. That level feeds both the "LEVEL " subheading and the `getPrize(1, n)` call. None of this logic is wrong. The trouble is that `h`, `s`, `p` and `s2` reveal nothing on their own. In particular, `s` versus `s2` gives no clue which is the subheading and which is the status line. You have to read down to the `fadeIn` call and count arguments to find out.

I'll name the locals after the `fadeIn` parameters they feed: `heading`, `subheading`, `photo`, `status`. Reusing `headingText` and the rest verbatim would also work, but the shorter forms read better in the long concatenation lines and still match the parameters one to one. I'll use `photo` instead of `photoSpritename`, because the existing comment already explains that it is a sprite name built from the track number. I'll rename `n` to `level`, since every assignment to it comes from `ladderLevel` or `enduranceLevel` and it only ever holds a level.

I'll check for name clashes before committing. `laps`, `prize` and `difficulty` are already locals inside the regulation case. `i` stays as the track index, with its comment explaining the minus one. None of the new names collide with those in the lines I'm touching. It's also worth confirming that the class has no field called `heading`, `status` or `level` that a local would shadow and cause confusion. That needs a quick look across the rest of the class. I'll rename all occurrences in both methods, including the commented case bodies and the final `fadeIn` calls. Then both overloads use the same vocabulary.

I'm deliberately not doing a larger restructuring, even though the code suggests one. Every case repeats `"track " + gm.team.track` for the photo, and that could be set once before the switch. The `fadeIn` arguments could also be gathered into a small struct. Both would shift more lines around and make it harder to confirm that nothing changed. That kind of work is better kept separate from a pure rename. For the same reason I'm leaving the string contents alone, including the odd spacing in `"    HOT LAP SESSION"` and the doubled space in `subheading =  gm.team.getTrackWinsText()`.

On edge cases, the only thing that could actually change behaviour is passing arguments in the wrong order. So the final calls must stay `fadeIn(heading, subheading, photo, status)` in that exact order. Modes that don't match a case still leave all four strings empty, as before. These are method locals, so nothing outside the file refers to them, and no other code needs to change.

A test, or a manual check, should open the loading screen in each mode: hot lap, practice, qualify, multiplayer, championship, ladder, endurance and regulation. It should confirm that the heading, subheading, photo sprite and status text are unchanged. For ladder and endurance, the check must cover both the "LEVEL" text and the first-place prize, because each uses the renamed level variable.